Slap and thumb images are cropped to the wrong output size. The size lookup still uses old FingerPosition and CaptureProfile names that no longer match the renamed enums the capture profiles use. It should use the same Type14 slaps and plain-position names as the trimming code, so sizes stay consistent.

In the size lookup, a four-finger flat position, or the old Flats value, currently goes to a profile switch. In that switch, FlatsOnly and TenPrintSlapsOnly give 1600 by 1000 and everything else gives 1600 by 1500. The flat-thumb branch also catches Thumbs and gives 500 by 1000. Across the project the enums now use other names: PlainRightFour, PlainBothThumbs, Type14Slaps and Type14SlapsBothThumbs. The trim code is being moved to PlainBothThumbs in the four-finger branch, Type14Slaps and Type14SlapsBothThumbs in the short-size cases, and BioConsent in the thumb branch. I'll use exactly those values here too, so the size given and the size trimmed never differ.

PlainBothThumbs now gets the four-finger width, which seems odd. BioConsent in the thumb branch is also unclear. Still, matching the trimmer is better than picking values of my own. A test should check that both slap profiles give 1600 by 1000, that other profiles give 1600 by 1500, and that the result agrees with TrimFingerprints for each position.